Several settings and loadout choices do not reliably survive into the game or across a restart, and the tests do not catch it. A first-time player who picks Casual must still be on Casual, with Casual's roll count, once a game starts. A chosen City sound skin must show as selected after a restart. The City monument currently gives both a material skin and a sound skin under the same source, which confuses selection. A chosen resolution must be applied and read back after quitting. The in-game pause menu's settings controls should match the main menu's names and defaults.

The menu scene builds its settings panel from a local Dropdown helper. That helper adds a BetterDropdown, adds the options and wires the listener, but never gives the dropdown a starting value. The difficulty dropdown therefore starts at index 0, even though SettingsData's default is Normal. The pause menu in the game scene builds its own controls instead. They have different names ("Music Volume Slider", "Screen Shake Toggle", "Display Mode Dropdown"), its dropdowns are plain TMP_Dropdown, and its listeners are wired with no defaults set first. SettingsMenu does not load brightness, vsync or quality from the saved settings; the scene is meant to hold SettingsData's defaults. The pause menu's controls hold nothing, so probably whatever value they start at is what a later change writes back. Two scenes now disagree about what a settings control is.

I want one shared builder in UI that both scenes call. It sets each default before wiring the setter, and the dropdown helper takes an explicit starting value so every dropdown gets one. The menu scene then adds only its Difficulty dropdown, starting at Normal. I could patch the pause menu's names and defaults in place, but that would keep two copies that drift again. The shared version removes the drift. The names in RulesTests' pause-menu test change to the unified ones ("Music Volume", "Screen Shake", "Display Mode").

For the difficulty, the first-launch test should pick Casual, not Normal. Picking Normal matches the default and hides whether the choice sticks. After the Update Panel closes, I start a Standard game. I assert that the roll count is 60 and that the saved Difficulty is still Casual. That catches any dropdown built with the wrong starting value quietly writing back over the choice.

For skins, MakeSkins makes a material skin for every UpgradeMonument, named after the monument. City also sources the City sound skin, so two skins share the source "City". Anything that finds the selected entry by source, like the loadout's isSelected check, becomes ambiguous. I'll skip City when making the material skins, so each source belongs to exactly one skin. I'll fix the comments in GameData and the skin-entry comment (now just "named after the skin") to match. The loadout test should use City instead of Tier5, since City was the ambiguous case. It unlocks City, selects it, and checks that SOUND is "City" and that its clips are the ones played in the game. It then restarts, opens the loadout, and asserts City is still selected. A final check that the Back button closes the Loadout Menu covers navigation after the restart. The collected count excludes the standard and "none" skins and comes from AllSkins, so it follows the smaller list without change.

For resolution, the settings test sets the Resolution dropdown to 0 and expects a 1280-wide screen. After a restart the dropdown should read 0 and the height should be 720. I'll leave the app through the Quit Button and the quit step instead of just switching tabs. Probably some settings, resolution among them, are only saved on quit, and I want the test to follow a real exit.

Edge cases: the resolution dropdown is built with no options and a value of 0. Setting its value before options exist should be harmless, but it needs a look in BetterDropdown. Quality now starts at index 2 and vsync at true in the pause menu too, so a game opened with saved lower settings must not get them overwritten. Other code that looked up the old pause-menu control names, or that expects a City material skin, still needs a look.